RemapInput<T>.Evaluate keeps the evaluated input in a local named "nullable". The name describes the variable's type rather than its role, so the remap logic is harder to read than it should be. The wanted result is a descriptive local name with no change in behaviour.

Evaluate evaluates Value into a T? local called nullable. If that local has no value, the method returns an empty T?. Otherwise it takes InverseLerp of the value over InputMin..InputMax, then Lerps that fraction into OutputMin..OutputMax. The name nullable only repeats the type. A reader has to trace it back to see that it is the evaluated input. I am renaming it to inputValue, the same name I am giving the matching local in ScaleInput and PowerInput, so these input nodes read alike. I am not restructuring the conditional expression or adding a null-coalescing shortcut, because the point is a rename and the logic should stay untouched.

All three places the local is used have to change together: the declaration, the HasValue check and the .Value access. A missing or null Value still gives null. A test should check that the result does not change. Using the comment's own example, an input range of 0..2, an output range of 10..20 and a value of 1 should give 15, and a null input should give null.